The soft phone's call-handling code names incoming-call causes, feature types and device domains inconsistently. This file still uses old C-style constants such as CAUSE_ACDQUEUEING, AF_DONOTDISTURB and DD_COREPBX. Neighbouring files use yet other spellings, such as AcdCall, Waiting, MsgWaiting and UserMakeBusyOn2. These references need to use one consistent set of names that match the call-control library. The result must keep the same behaviour: ACD pre-call steering, transfer handling, ring-tone selection and the DND, make-busy, message-waiting and reseize indicators. Otherwise the client does not build cleanly, and causes could be routed to the wrong handling.

The incoming-call handler branches on e.Cause in several places. An ACD cause logs the call as ACD and runs the queue helper lookup. A transferred cause forces a fresh client-details monitor and suppresses the new-call annotation notification. The recall and transfer causes write extra text to the line display on hard phones. The ring-tone switch maps each lineState.ReceivedCause to a ring-tone node. A new call also checks whether the party's DeviceDomain is the core PBX domain, which picks the internal or external tone. Separately, the activate-feature switch forwards e.Enabled to setDNDStatus, setMKBStatus, setMessageWaiting and setReseizeTimerStatus. All of these are keyed on member names like CAUSE_ACDQUEUEING, CAUSE_CALLTRANSFERRED, AF_MAKECALL and DD_COREPBX.

The problem is naming drift across the client. Sibling files already disagree with each other and with this file: one uses AcdCall, Diverted and Waiting, another uses MsgWaiting and ACDAgent. These references need to settle on the names the call-control library uses. The targets are ACDCallReceived, TransferredCall, Recall, Transfer, Forwarded, CallbackMatured, ACDHelpCall, RecallHeldParty, WaitingCallRinging and NewCall. For features they are DNDFeature, MakeBusyFeature, MessageWaitingIndicatorFeature and ReseizeTimerFeature, plus DeviceDomain.Internal. I am renaming references rather than adding aliases or a translation layer on the client side. A mapping layer would keep two vocabularies alive and hide mismatches that the compiler can catch outright.

The mapping has to follow meaning, not spelling. AF_MAKECALL is the odd one. Its name suggests call origination, but its case calls setMKBStatus, so the member it should be is the make-busy one. Likewise CAUSE_HOLDRECALL becomes RecallHeldParty and stays grouped with CAUSE_CALLHELD under the HoldRecall tone. CAUSE_CALLFORWARDING becomes Forwarded and stays in the Recall tone group. CAUSE_HELP becomes ACDHelpCall and keeps the RequestHelpNode tone. The DD_COREPBX comparison becomes DeviceDomain.Internal, so core-PBX callers should still get the internal ring tone.

Some references are left as they are here: CAUSE_BRIDGE, CAUSE_PARTIALDIAL and CAUSE_CALLHELD. I still need to check that these names exist on the library's CallReceivedCause. If they do not, they need equivalents of their own. I also have to make sure no two old names collapse onto the same new member inside a switch. That would give a duplicate case label, or quietly drop a distinct ring tone. Recall, Transfer and Forwarded must stay distinct members that share one case group.

Other files change alongside this one. There, CallControlConnectionState.Closed becomes Offline and HotDeskUserType.Agent becomes AGENT. AutoAnswer2 becomes AutoAnswerFeature, and ACDAgent becomes ACDAgentFeature. The forwarding and received-cause text switches move to ACDCallReceived, DivertedAlwaysFrom and WaitingCallRinging. The whole set should compile against the library with no leftover old spellings, so a project-wide search for the old names is needed after the edit.

A test should pin down behaviour, not names. For each received cause, the ring-tone selection should pick the same node as before. This covers help, ACD, callback-matured, the hold-recall pair, the recall/transfer/forwarded group, the transferred call and the waiting call. It also covers a new call from an internal and an external domain. An ACD cause should trigger the queue helper path. A transferred cause should add a new details monitor and skip the annotation notification. Each of the four feature types should reach its own setter with the enabled flag passed through unchanged.